Callers of the DmsProtocol_V1 object classes refer to things by room, stack and object-index terms. The classes expose only ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue, so every caller has to translate its own vocabulary into these names by hand, and each one does it slightly differently. The wanted outcome is that each of these classes also answers to the names callers already use: an object index, room and stack location IDs, stack location setup, room, stack and plain object lookups, and room value get and set. Each of these should behave exactly like the existing member it corresponds to, so nothing about addressing or lookup changes.

Each of these classes has one way to get at each concept. ID is the object's identity among its siblings. LocationID is its address. SetLocationNodes builds that address from the parent path; in the channel class it appends a node of type 1090 carrying ID and pushes the path down to the processing children. GetLocalObject matches a path prefix and hands longer paths on to the children. SetValue and GetValue read and write a property at a location. Callers speak of rooms, stacks and indexes, but these are only different names for the same address and lookup, not different data.

So I am adding thin forwarding members and no new state. ObjectIndex reads and writes ID. RoomLocationID and StackLocationID read and write LocationID. SetStackLocationNodes calls SetLocationNodes and passes addNode through with the same default of true. GetRoomObject, GetStackObject and GetObject call GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. The wrappers are not virtual and they call the originals, of which ID and LocationID are not virtual, so any subclass override still takes effect and only one code path has to be maintained. Copying the lookup logic into room- or stack-specific versions would only invite drift.

The same set of members goes into every class of this kind across the project so that callers see a uniform surface. The files I have not covered yet still need to be checked for the same additions. Tests should pin down that each alias returns the same result as its target. Setting ObjectIndex should change ID, and assigning StackLocationID should be visible through LocationID. SetStackLocationNodes with addNode false should leave the location exactly as SetLocationNodes would leave it.